The provenance source URL text box has no automation id or accessible name. That makes it unreachable for UI automation tests and unnamed for screen readers. The text box should expose the "provenanceSource" automation id and the Provenance_Source resource string as its name. The entity search control should keep the automation id it already has.

When the text box txtUrl is built, it gets its bindings and focus behaviour. Then two SetValue calls run on entitySearchControl instead of on the text box. They set the automation id to "provenanceSource" and the automation name to Resources.Provenance_Source. Going by the comment there, this overwrites the automation id that entitySearchControl was given a few lines earlier. So the search control ends up with the wrong id, and txtUrl gets no automation properties at all. This is a copy-paste targeting error. The fix is to point both calls at txtUrl and rewrite the comment to say the calls set the automation id and name of the text box. Nothing else needs to change, because the values themselves are already correct.

A test should find the provenance text box by the automation id "provenanceSource" and check that its name is the Provenance_Source string. It should also confirm that the entity search control keeps its own earlier id. I still need to check whether any existing UI tests found the search control through "provenanceSource" and would now need updating.